The string conversion helper checks and loops over the wrong string after normalizing. It can index past the end of the normalized text or miss a failed normalization. Also, XML serialization of entities ignores the supplied default namespace when building the serializer. Both should behave correctly.

In the conversion method, I normalize str2Convert into str2Normalize, but the emptiness check still tests str2Convert. The outer if has already shown that str2Convert is not empty, so that check can never throw. The loop is bounded by str2Convert.Length but reads str2Normalize[i]. If normalization shortens the string, for example by dropping characters, that indexing goes out of range. If it lengthens it, trailing characters are skipped. I'll make both the check and the loop bound use str2Normalize so they match the string actually being read. The ArgumentNullException already names "str2Normalize". A test should feed input whose normalized form differs in length from the original, and ideally input that normalizes to empty, to confirm the throw.

In the serialize method, the XmlSerializer is created with only typeof(T), while the XmlSerializerNamespaces setup declares defaultNamespace as the unprefixed namespace. Passing defaultNamespace into the serializer constructor probably puts elements in that namespace rather than leaving them unqualified. A test should check the root element's namespace in the output.